When the LCI connection is disconnected while the refresh timer's request is in progress, Write and ReadByte can hit a port that has already gone away and fail with a NullReferenceException. A disconnect mid-request should instead surface as a clear "port closed" InvalidOperationException, the way SerialPort itself reports a closed port.

Right now Write and ReadByte read the `_port` field over and over: Write calls `_port.DiscardInBuffer()` and then `_port.Write(...)`, and ReadByte sets `_port.ReadTimeout` and then calls `_port.ReadByte()`. Disconnect runs on another thread, and it can probably null `_port` between any two of those reads. When that happens the caller gets a NullReferenceException, not the InvalidOperationException a closed SerialPort would throw. Code that catches the latter, likely the refresh timer's request path, misses it. That needs a check.

I want a private `Port` accessor that returns `_port` or throws InvalidOperationException("The LCI port is closed."). Each method reads it once into a local and uses that for every call. If disposal happens between those calls, the local still points to a real SerialPort, so the port itself throws InvalidOperationException. Locking every access would also work, but it would block Disconnect behind a ReadByte that may be waiting out its timeout.

A test should pin down that Write and ReadByte both throw InvalidOperationException, not NullReferenceException, when `_port` is null. IsOpen and the TimeoutException handling in ReadByte stay as they are.